When Facebook login fails partway, the processing popup opened at the start of login can stay on screen, and the player is stuck behind it. This happens when the Graph "me" request fails, when the profile lacks first name, last name or id, when submitting the Facebook data to the player service fails, and when player progress cannot be fetched for the account. A birthday given without a year ("04/15") also makes login fail. Every failed login should close the popup and leave the player able to continue. Failures involving the server should show the usual transaction error.

At present `AuthManager` closes the `ProcessingPopupController` popups only when the player-service submission succeeds, and a comment there says so. Every other exit from the login flow leaves the popup open. The early returns in the Graph response handler do this, both when the result has an error or no dictionary and when required fields are missing. The submission-failure branch raises `TransactionErrorEvent` but leaves the popup up. When progress cannot be fetched for the account id, the code logs an error and calls `FB.LogOut()`, and that is all it does. The player gets no error event there, and the popup also stays open.

The fix is to close the popup at each of these exits, right next to the existing log line. In the fetch-progress failure I also raise `TransactionErrorEvent`, so it matches the submission failure. The comment near the success path changes to say the popup is now closed on success and on failure alike. I could add one central close that runs on every exit. But these handlers are separate callbacks with no common finally, so a close at each exit is simpler and easy to check against each return. For the missing-fields case I only close the popup. That is bad profile data, not a server transaction, so I raise no error event there.

The birthday parsing calls `Int32.Parse(birthdayStrings[2])` without checking the length. Facebook can return "MM/DD" when the user hides the year, so that index throws and the popup stays open. I only read the year when there are more than two parts, and otherwise leave `bdayYear` at 0. Month and day are still read as before. The comment should give the yearless example.

A test should log in with a profile that has no first or last name and check that the popup count goes back to zero. Then it should stop the server and log in again twice: once as a new player and once after recording level progress. Each time the popup should close, one error should be raised, and at the end neither `FB.IsLoggedIn` nor `IsFacebookLoggedIn` should be set. A yearless birthday is also worth checking.